Replying to a mail opens the new-mail dialog while the mail stays open behind it. The new mail only knows the recipient, so the player has to type the subject again. Replying should close the mail and open a new mail to the sender, already under the original subject.

Separately, a mail can show its sender's banner twice when its content arrives after it is already on screen. It should show it once.

Right now `btnReply` opens `GUIDialogId.NewMail` with only `_vo.senderInfo`, using `WaitUntilAllClosed`, and never closes the mail dialog. I want to call `View.CloseSelf()` first and then pass both sender and subject. The obvious way to pass both is a `Tupple<proto_structs.RpPlayerInfo, string>`, the same pattern the tournament alliance and player rank dialogs already use for their parameters. The new-mail mediator still reads the parameter as a bare sender, so it probably has to change to read the tuple and prefill the subject. Any other caller that opens `NewMail` with a bare sender needs a look too.

The `MailContentReceived` listener always calls `View.SetData(_vo)`, and each showing adds the sender's banner. A mail with no attachments, or whose content is already loaded, has already been shown. A second `SetData` duplicates the banner. So before assigning the new content I compute whether the mail was already shown (content present or no attachments). I still store the content, but only show the mail if it was not shown yet. That keeps the case of a mail with attachments waiting for its content working: it is shown once, when the content comes. A comment by the listener records why.

Tests should pin down three things. Reply closes the mail and opens the new mail with sender and subject. A mail without attachments keeps one banner after its content arrives. A mail with attachments appears once its content is received.